The jgMain partial class names its core routines with opaque short names like bab, baa, zz, zu, zv and zy. That makes the prize-table build and the spin start hard to follow and hard to review. Give them descriptive names so the code reads for what it does.

In this file, case 101 calls bab once Pro.Table has reached Pro.Table_Max. After that it clears the Pro interval fields and saves. The spin handler, when the game is not started and Score.Spin is above zero, decrements the spin, calls zz, and then calls ProSave and ScoreSave. bab builds the prize table and zz starts a spin, but their names say neither. I am renaming bab to TableBuild and zz to SpinStart. I am also renaming the helpers baa, zu, zv and zy to BallRand, TestCheckStart, TestCheck and RichUpdate, and the s pay source becomes Pay. Call order and conditions stay exactly as they are.

This is a pure rename, so every call site and comment across the partial class files has to change together. That includes the initial-setup path that runs bab before ProSave and TableSave, and the two other spin handlers. The tests find the method by its name through reflection with Call(main, "bab"), so those strings need updating too, or the tests fail at runtime rather than at compile time. The existing table tests then cover the behaviour unchanged: the Table_Max sum and the 6000 cap. Any remaining string references are probably worth a search.